A test helper in RentaZo.Tests fails intermittently under Mono. It looks up a corpus row in the grid and makes it current, but this throws ArgumentOutOfRangeException while the page's background worker is still filling the list. The helper should tolerate that and keep waiting, not fail the test.

The helper searches grid.Rows for the row whose DisplayedRecordBase has the corpus's Name. When that row's PartOfProject matches the expected state, it sets grid.CurrentCell to the first visible cell and returns the row. The surrounding code looks like a retry loop, since the row lookup sits in a block that a continue can restart. On Mono, the CurrentCell assignment throws ArgumentOutOfRangeException while the worker is still repopulating the bound list. The row we found can be stale, or its index can be out of range by the time we select it.

I'll catch only ArgumentOutOfRangeException around that one assignment and continue the loop, so we look the row up again on the next pass. Catching more broadly would hide real failures. Moving the catch out to the whole loop body would also re-run the lookup for unrelated errors. We still return found only after the cell really became current. That means the enclosing loop's timeout or attempt limit has to bound the retries, and I should confirm it does so the test can't spin forever. A test should show the helper returns the matching row once filling settles, and that it still fails normally when the row never appears.